When a UI test opens a modal dialog that no queued step answers, the dialog helper leaves it open. The test then blocks forever and never reports a failure. A second problem: a dialog that hides and then shows again as the same instance (the password dialog works this way) is not always recognised as a new step, so its next queued answer may never be applied. I want forgotten dialogs to be closed after a limited wait, and recorded, so the test fails instead of hanging. I also want a reshown dialog treated as a fresh step every time.

On each tick, OnTick returns at once when no steps are queued. It also returns while `handled` is still visible and not disposed. Only after that does it set `handled` to Nothing and look for a visible modal form that matches the next step. This means a modal form nobody expects is never touched, and ShowDialog blocks the test indefinitely. It also means `handled` is cleared only if a tick happens to land while the form is hidden. If FPassword hides and shows again between two ticks, the driver still sees its old handled form as visible and waits for it, so the next queued answer is never applied.

I'll have a VisibleChanged handler that clears `handled` as soon as that form hides. That handler replaces the unconditional reset in OnTick, and it detaches itself so a reshown form subscribes again when it is next matched. Before the no-steps early return, a sweep runs on every tick. It records when each visible modal form other than `handled` was first seen. Once a form has waited more than 20 seconds, the sweep adds an "unanswered" entry to Seen and sets DialogResult to Cancel, which ends ShowDialog. The sweep cancels only one form per tick and leaves the loop immediately after, so it doesn't keep walking Application.OpenForms while that form closes. When a step matches a form, I drop it from the waiting record, so a later showing starts a new timer.

The waiting record keeps entries for forms that close by other means. That is harmless for tests, but it is worth knowing about. Tests should cover two cases. First, a dialog with no matching step is cancelled and shows up in Seen as unanswered. Second, FPassword shown twice in one instance receives both queued answers.